After a revive through the rewarded video, the game should treat the refill as a revive everywhere. It should restore half health, skip the kit animation, and update the health enemies actually damage. The HUD shield should show the player's real armour, not a stale saved factor.

Right now ReviveMenuManager owns a static isRevivePlayer. Its Start clears the flag, freezes time and disables controls, and the rewarded-ad button sets it to true. HudMenuManager reads it when a refill happens. I want one owner for this flag that the revive and mission-end flows can both reach, so I'm moving it to MissionEndMenuManager. The revive screen keeps the same behaviour: clear the flag when it opens and set it right after showing the ad. That reset matters. Otherwise a stale true would make a later ordinary kit use count as a revive and skip the kit animation. Other readers of the old field probably need updating too. I'll need to search the project for them.

HudMenuManager needs changes in the same area. The shield display should read from PlayerData, counting as zero unless a shield level exists and the shield is enabled. After a refill, the player's Health component should get the new UserPrefs.health. Tests should cover three things. A revive gives half of MAX_HEALTH_VALUE with no kit animation. A normal kit use plays the animation. The shield sprite goes to deactive when the shield is off.